Several test classes each build the "viewer://open?baseUrl=…,startViewPoint=…" deep link by hand. Menu1Tests and AgentTests each have their own private Link helper, and FloorPlanTests concatenates the string inline. The copies already differ, for example in whether referer=Agent is included. The link format should be defined in one shared place so that every test opens tours the same way and a format change only needs one edit.

Right now Menu1Tests has a private static Link(TourServer, int) that escapes server.BaseUrl and appends startViewPoint and referer=Agent. AgentTests has its own Link(TourServer, string more) that hardcodes startViewPoint=1 and tacks extra parameters onto the end. FloorPlanTests writes the URL inline and has no referer at all. This is three spellings of one format. I want a single Steps.Link(server, viewPoint) on the shared Steps test helper, which probably needs adding or extending there. Menu1Tests's version already has the right shape, taking the viewpoint as a parameter, so I'll move that one. I won't keep AgentTests's "more" parameter, because the connectCode caller can just append ",connectCode=" + code to the result. Parameters are comma-separated, so plain concatenation produces the same string as before.

One thing FloorPlanTests picks up is referer=Agent, which it never sent before. I need to check that the floor-plan download test doesn't depend on the referer. Both private Link helpers go away. A test for this is simply that the existing Menu1, Agent and FloorPlan tests still open the expected viewpoint, and that the connectCode channel still receives messages.